The EPA command payload built for the microphone FILTER_1 settings is only the expected 43 characters when every text field (FCY, GAIN, SLOPE, SFT, BW) already fills its slot exactly. If any of those strings is shorter, the payload comes out too short. The fields after it then shift, and the reader that parses the payload by fixed slice widths gets the wrong values. The payload should always come out at the length that GetEPAPayloadLength reports, whatever the stored text values are, so that building a payload and reading it back agree.

GetEPACommandPayload appends to the incoming string. It writes FILTER_1_TYPE and FILTER_1_ENABLE through C1Packet.ConvertNumberToString at their MaxParameterSize widths. The five text properties between them are appended exactly as stored. The existing comment already admits that the 43-character result of GetEPAPayloadLength only holds when each string fills its slice. SetEPACommandPayload reads the text fields by those same slice widths. So a short FCY misaligns GAIN, SLOPE, SFT, BW and the trailing ENABLE number, and the parse is wrong rather than merely truncated.

The fix is to pad each text field to its own `_MaxParameterSize` before appending, which gives each one a fixed-width slot. I'm padding with NUL on the right rather than spaces. Trailing NULs are the usual filler for fixed binary-style text slots, and they are less likely than spaces to be taken as real content. I should still check how SetEPACommandPayload treats the trailing characters it reads: whether it trims NULs, and whether a padded read-back equals the original value. The MaxParameterSize constants probably aren't int, since they're passed alongside numbers to ConvertNumberToString, so they need an (Int32) cast for PadRight. I'll also update the comment so it states that the text fields are NUL-padded and the payload is always 43 characters.

PadRight never truncates. A string longer than its slot still overruns and shifts everything after it. This change only deals with short values, so I shouldn't claim otherwise. A null property would throw on PadRight, whereas before it appended nothing; I need to check whether these properties can be null. Other generated classes with the same pattern probably have the same gap, but this pass covers only this class. A test should build a payload with short and empty text values and assert that its length equals GetEPAPayloadLength. It should also check that each field sits at its expected offset, and that a round trip through SetEPACommandPayload returns the original values, with any NUL handling made explicit.